The reason-code tests find the grid's last row by counting the lines of the console's "rows" reply and subtracting four. When a client trace comes before that reply, the count is off, so the tests write into the wrong row and fail for no real reason. They should read the actual last row number, whatever precedes the listing.

Right now every test that needs the empty trailing row of the 9Reasn grid sends "rows", splits the reply on newlines and takes the length minus 4. That works only when the reply has exactly the expected number of non-row lines. If the client prints a trace before the answer, the count grows and `last` points past the grid. Setcell then misses its target, and the assertion about the "name cannot be empty" message uses the wrong row index. The same expression appears here twice and again in another test file, so I want one helper on the client instead of fixing three copies.

I'll parse the rows themselves instead of counting lines. A row line starts with its number, perhaps followed by an asterisk, then a space and a pipe. Matching that pattern in multiline mode and taking the last match's number ignores whatever comes before the listing. One edge case is a reply with no row lines: indexing the last match would then throw. That is probably acceptable, since a form without its grid is a failure anyway. The tests should keep checking that the error message names last + 1 and that no reason code is saved.